During LSS migration of open checks, when the index header's GUID is empty but the check data carries a valid GUID, the check's GUID gets overwritten with an empty one. The migrated check should keep its own GUID in that case, so check_guid is never empty.

When a migrated order has an empty `UniqueId`, the code logs a warning and handles that case separately. Otherwise it unconditionally assigns `orderGuid` from the index header to `order.UniqueId`. The comment says the header GUID always wins. That breaks when the header GUID is empty and the order's own GUID is not: the order loses a perfectly good identifier and ends up with `Guid.Empty`. That defeats the stated goal that check_guid is never empty.

The smallest fix is in that else branch. If `orderGuid` is empty, I fall back to `order.UniqueId` before assigning, and I reword the comment so it says the header GUID wins unless it is empty. Updating `orderGuid` itself, not just skipping the assignment, probably matters if later code in the loop reads it. That still needs a look. A test should cover three cases: a non-empty header GUID overrides the order's GUID; an empty header GUID keeps the order's GUID; and both empty still goes through the existing generation path.